Expressions that start with "not exists" are treated as having an unaided left side, which is the opposite of how a plain "exists" is treated. Any other "not" prefix, and identifiers that merely begin with "not", also lose their unaided status. Keyword case should not matter either.

Right now, an expression starting with "exists" (in any case) marks the left side as not unaided. The "not" branch is different. For any expression that begins with "not" and is longer than 3 characters, it sets `isLeftUnaided` to whether the rest, trimmed, starts with "exists". That inverts the logic, so "not exists (...)" comes out unaided. It also makes "not x = 1" come out not unaided. Because there is no word-boundary check, an identifier such as "notes = 1" is caught too and flipped to false. The "exists" check there is also case-sensitive and uses the default culture comparison, unlike the ordinal, case-insensitive "not" check.

I will require whitespace at index 3, so "not" must be a separate word. I will negate the result so that "not exists" gives false and any other "not ..." keeps true. I will compare "exists" with `OrdinalIgnoreCase`, matching the other checks. Tests should cover "NOT EXISTS", "not exists", "not x = 1", "notes = 1" and "exists". I should probably also check "not(exists" separately, since it has no whitespace after "not" and this branch will skip it.